The chart view model no longer builds against the updated shared types. The axis scaling value is no longer typed as the scaling enum, and the extra-small chart height now has a different name. It should compile again and keep assigning vertical tick marks exactly as before.

The loop over line series gives tick spacing only to linear vertical axes. It treats an unset scaling as linear by comparing `Scaling.Data ?? ScalingEnum.Linear` with `ScalingEnum.Linear`. That comparison only compiles while `Data` is typed as the enum. The scaling attribute's `Data` now seems to be a looser type, probably `object`, since the new tick-marks code pattern-matches it with `is ScalingEnum`. If so, `==` against the enum no longer compiles. The height switch also refers to `HeightAndWidthEnum.ExtraSmall`, and that member is now `XSmall`.

The smallest fix is to cast the coalesced value back to `ScalingEnum` and keep the comparison. Null still defaults to linear, and the condition keeps its shape. The other option is the pattern match the tick-marks code uses. I keep the cast, though a value of another type would then throw instead of being treated as a scaling. The rename is mechanical, and `XSmall` still shares a branch with `Auto`, which sets `TickMarks` to 2. Other places that use `ExtraSmall` or compare `Scaling.Data` directly probably need the same update. A test should pin down three cases: null scaling gets ticks, explicit linear gets ticks, and a non-linear scaling is skipped. It should also check that an XSmall chart height gives 2 tick marks.